Many wrapper files under NetScriptFramework.SkyrimSE.Implementations declare the same three alias directives at the top of the namespace: MemoryObjectAttribute, TargetModuleAttribute and PluginInfoAttribute. I want them disabled consistently in every such file. This should cut noise and keep the namespace preamble the same across the files without breaking the build.

Each of these files opens the NetScriptFramework.SkyrimSE.Implementations namespace with three using-aliases. Each alias maps a short attribute name to its fully qualified NetScriptFramework type: MemoryObjectAttribute, TargetModuleAttribute and PluginInfoAttribute. The same block is copied into a long run of wrapper files, so any edit has to be mechanical and identical everywhere. I'm commenting the directives out instead of deleting them. That keeps line numbers and the surrounding layout stable across every file, and it leaves a visible marker of what the aliases were if they turn out to be needed again.

The risk is resolution. If a file uses one of these short names and the name is ambiguous, or is not reachable through the other usings, the build breaks. The top of each file still has a using for NetScriptFramework.SkyrimSE. I still need to check whether NetScriptFramework itself is imported there, and whether anything in the SkyrimSE namespaces defines a clashing attribute name. The real check is a full rebuild of the project, followed by confirming the attribute-driven registration still finds the same types.